Nothing in the tests shows that configuring the operations of a nav bar works end to end. When a user opens frmConfigureOperations on a screen's nav bar, hides one operation and presses OK, that item should disappear from the caller's own nav bar and the others should stay. The next time that nav bar is built, DocumentTools.LoadCustomisedNavBar should apply the user's saved layout. Context menus are already tested this way. Nav bars need the same check, so that a regression in either the dialog or the reload path fails a test instead of reaching users.

The preferences tests already cover context menus. They build a menu, seed its default layout for login WRENCH, drive the configuration dialog through helpers like Shown, Field, ClickCell, Row and Press, and then check the result. Nav bars go through a different dialog, frmConfigureOperations. That dialog takes the NavBarControl by ref, and on reopening the layout comes back through LoadCustomisedNavBar. Neither path has a test, so I want one that runs the whole round trip.

The test first needs a realistic nav bar. I will build it in a small factory that returns the same structure every time: three items (nbiNew, nbiOpen, nbiPrint) and two groups. File holds New and Open, and Tools holds Print. The test calls the factory twice, once for the first session and once to stand for reopening the screen. Each item's Name is what MENU_ITEM_DETAILS stores, so that name is the key I will look items up by.

Next comes the default layout. The host side now relies on DocumentTools.CorrectMenuPosition for context menus, but the host's nav bar screen still describes the default layout of a new nav bar as simply its items in order. I will seed that layout directly. The existing DefaultMenu helper creates the WRENCH header row, and I pass it 1 as its last argument, which is probably the nav bar flag. Then I insert one MENU_ITEM_DETAILS row per item link. VISIBLE is 1, IS_DENIED is 0, and SL_NO and MENU_ORDER both take one running index across all groups. NAVBAR_GROUP_NAME and NAVBAR_GROUP_NAME_ORIGINAL are both set to the group's Name. This keeps the test's starting state explicit rather than depending on whatever a library routine does on first load. It also lets the group columns line up with what frmConfigureOperations and frmCustomNavBar probably read.

For the interaction, I open frmConfigureOperations with the session's Tools, the nav bar, the form name, project "Documents" and 0. Then I check that grvOperations lists three rows, one per operation. I find the row whose MENU_ITEM_NAME is nbiOpen and click its cell at column 2. That is probably the visibility checkbox, and it needs a look against the grid's column order. Pressing btnOk should close and dispose the form. After that, oNavBar.Items["nbiOpen"].Visible should be false while nbiNew stays visible. This proves the change reaches the caller's control and not only the database.

The reload half checks persistence. On a freshly built nav bar, LoadCustomisedNavBar for the same form and project should return 1, which I take as its success value. nbiOpen should come back hidden and nbiPrint visible. Checking an item from the other group guards against hiding leaking across groups, and checking nbiNew in the first half guards against hiding the whole group.

For isolation, the session name "navops" and a form name suffixed with sRun keep this test's rows apart from other runs and other tests, the same way the menu tests do. The grid row count is asserted before the click. If the seeding and the dialog disagree on which items exist, the test then fails with a clear count mismatch instead of a missing-row error.